The Resumen business component's row-reading code is cluttered with repeated casts. Every read of a TipoComp line, or of its Montos, RangoUtil and RangoAnul sub-lines, casts the collection item back to its own type. The line counters are also squeezed through a short cast on each increment, while sibling code casts the same counters to int. This makes the nested-level code hard to read and review, and the short cast can cut off large counters. I want this code to use the collections' own element types and plain counter arithmetic, with unchanged behaviour.

Right now ReadRow0214, ReadRow02110, ReadRow0216 and ReadRow0217 each advance their counter (nGXsfl_14_idx, nGXsfl_110_idx, nGXsfl_16_idx, nGXsfl_17_idx) by writing (short)(idx+1). They then fetch the row through bcResumen_BC.gxTpr_Tipocomp.Item(...). Each step is wrapped in an explicit cast: to SdtResumen_BC_TipoComp for the outer item, then to the Montos, RangoUtil or RangoAnul type for the inner item. AddRow02110, AddRow0216 and AddRow0217 repeat the TipoComp cast before calling Add on the child collection. InitializeNonKey0213 and the key initializer also wrap DateTime.MinValue in a (DateTime) cast that does nothing.

The casts are there because the collection access was treated as if it returned something untyped. Sibling code elsewhere in the project shows the same pattern in several variants: casts through GXBCCollection<SdtResumen_BC_TipoComp>, through GxSimpleCollection<T>, and even through the non-generic GxSimpleCollection. The counter casts are also inconsistent. The load path elsewhere writes (int)(nGXsfl_14_idx+1), but here the same counters get (short). If these fields are int, which the sibling code suggests but I still need to check, the short cast narrows them on every increment and would wrap past the short range. That goes beyond noise: it is a latent correctness problem in a loop whose bound is the collection's Count.

I considered keeping the casts and only switching (short) to (int) so this file matches its siblings. That fixes the inconsistency but keeps the unreadable nested expressions, and the casts hide type mismatches instead of letting the compiler report them. The better fix is to rely on the collection properties' declared generic element types. Then Item returns SdtResumen_BC_TipoComp directly, and gxTpr_Montos, gxTpr_Rangoutil and gxTpr_Rangoanul return their typed child collections. That only compiles if gxTpr_Tipocomp and the child properties really expose typed collections. I probably need to confirm or adjust those property declarations first, since one sibling still casts through the non-generic GxSimpleCollection.

Behaviour must stay identical. Each ReadRow still increments its counter before calling Item, so the indexing convention that the loops rely on (starting at 0, with a check against Count) does not change. AddRow still constructs the child object, copies the variables in, adds it at position 0 of the current TipoComp's child collection, and marks it "UPD" with Modified 0. Dropping the DateTime cast leaves the values unchanged. The one real change is for counters that would have passed the short range: they now keep counting instead of wrapping.

The same simplification has to be applied in the other places that touch these collections. The load path clears gxTpr_Tipocomp and each child collection, the ProcessNestedLevel loops compare against Count, call RemoveElement, and pass items to KeyVarsToRow110 and VarsToRow110, and the CONFIRM_0216 and CONFIRM_0217 routines pass items to VarsToRow16 and VarsToRow17. Stray casts like (short)(1) on IsConfirmed and the null cast in GetContentInfo belong to the same cleanup. Any other files that index these collections probably need the same treatment and still need a look.

A test should load a Resumen with several TipoComp lines, each holding several Montos, RangoUtil and RangoAnul rows, save it, and reload it. The test should then check that every row comes back in the same order with the same values, and that deleting a middle sub-row removes exactly that one. It should also check that the record's date fields reset to DateTime.MinValue on initialization. A clean build is part of the check, because it proves the typed Item accessors line up with what RowToVars and VarsToRow expect.